Several tests in this test class start with the same three steps: reset the device as request 1 (with or without simulation mode), send Initialize as request 2, and wait for the ResponseEvent for request 2. The sequence is copied into each test that needs a ready device. That makes the tests longer and harder to scan, and any change to how the device is brought up has to be made in every copy. I want that setup written once in the class and reused, with the behaviour of each test left exactly as it is.

Right now DelayRequestedErrorArrivesAsErrorEventAndTheCommandThenCompletes, ErrorEventAnsweredWithoutASelectedTaskPutsTheDeviceInErrorWithAStatusEvent, AbortEndsARunningDelayWithAnAbortedResponse and PauseHoldsTheDeviceUntilDoContinue each open with the same sequence. They call Reset(_client, _events, 1, simulationMode), then _client.Initialize(2, null), then _events.WaitFor("ResponseEvent", 2). The only difference between them is the simulation flag: Pause passes true and the other three pass false. Because the preamble sits at the top of each test, the lines that actually matter, from request 3 on, are harder to pick out.

I plan to add a private instance method to the class that takes the simulation flag and runs the three steps. It can use the _client and _events fields directly instead of taking them as arguments. I'm not moving this into the constructor because the flag varies per test, and ResetThenInitializeLeadsFromStandbyToIdle appears to check these very transitions itself, so it should keep its explicit steps. A boolean parameter is enough, since the flag is the only thing that varies. The request IDs 1 and 2 stay fixed inside the helper, and the tests keep numbering their own commands from 3. I'll add a short summary comment that states which request ID each step uses, so a reader doesn't have to open the helper to see that 3 is the next free ID.

Nothing outside this file needs to change. Reset is still called with the same arguments, and the helper only exists as a method on the test class. Each converted test should still wait for ResponseEvent 2 before issuing its next command, and each should keep its own simulation flag, with Pause still passing true. That keeps the ordering the tests rely on. The existing assertions stay untouched and remain the check that behaviour hasn't changed.